The UI tests for list pages stop too early. The artist search test only checks that "Neon Harbor" shows up in the results. The radio station test only checks that the station name appears after it is opened. Both flows need to go one step deeper. Opening an artist should lead to its related channels. Opening a web radio station should actually start playback, which the test then stops. That way regressions in navigation and playback get caught.

Right now the search test types "neon harbor" into SearchField, sees "Artists 1 results", and then only checks for "[Neon Harbor]" before going Home. The web radio test opens "Alpine Radio.Geneva" and checks for "Alpine Radio". None of this shows that the artist page opens or that the player receives the station's stream link from the section's data. I'll open the artist, then "Related channels", and expect "Synthwave 301" and "Chill Electronic 302". Those names probably come from the fixture data for the search scenario, so I still need to confirm they exist there.

For the radio test I'll check "Radio" and a "[Stop]" control. That confirms the player took over and is playing. I'd rather not assert the full station name, since the player heading may differ. After that I'll tap "Stop" so playback doesn't leak into later tests, then go Back before Home. A short comment will explain that the player gets its stream link from the section data.